The subscription form (Fiche_ABONNEMENT) and its small "from when" popup (Popup_ApartirdeQuand) put a stray semicolon after nearly every closing brace of an if block, for example "{ return false; };". Each one is a legal but pointless empty statement. They clutter the file, draw analyzer and IDE warnings about empty statements, and suggest a statement terminator is needed where none is. Please strip these stray semicolons throughout the file so the code reads cleanly and the warnings disappear. The behaviour of the form and the popup must not change at all.

Right now almost every if block in this file ends with "};" rather than "}". This covers the event handlers wired in the constructor: Int_Simulation.CheckedChanged clears Combo_IDSimulation, the sub-family callback copies IDMODEPAIEMENT into Combo_IDMODEPAIEMENT, and Sai_DateDebut.Modification ticks Int_DernierJourMois at month end. It also covers the guards in NouveauMode, the null check in Lit, the chain of Refuse validations in the save path, the cancel check on Popup_ApartirdeQuand, and the CheckedChanged lambda inside that popup. In every one of these, the semicolon after the brace compiles to an empty statement and does nothing.

These are the only problem. Nothing is broken at runtime. The noise trips empty-statement diagnostics and makes the file harder to read. Someone copying the pattern might also come to believe it means something.

The fix is to delete the semicolon that follows the closing brace of each if block and nothing else. Some "};" sequences look the same but are required. The handlers "Int_Simulation.CheckedChanged += (_, _) => { ... };" and "Sai_DateDebut.Modification += (_, _) => { ... };" end a statement that assigns a lambda, so their final semicolon has to stay. The same applies to object initializers such as "Dictionary<string, object> v = new() { ... };". In the one-line choix2.CheckedChanged lambda, only the "};" that closes the inner if goes. The lambda's own closing brace and the semicolon ending the += statement stay. I will change each spot by hand rather than run a blanket search-and-replace on "};", because a blanket replace would break those required terminators.

I also want to leave the existing one-line brace style alone. Expanding blocks or reflowing the code would bury a purely mechanical cleanup under formatting churn. Conditions, messages, method calls and control flow all stay exactly as they are, so the validation order in the save routine and its messages do not change.

For edge cases, I need to check that no if was relying on the empty statement in a way that changes how an else binds. None of the affected blocks has an else after it, so removing the semicolon cannot attach an else to a different if. I should also confirm nothing else in this file still uses the pattern, since a partial cleanup would leave the warning in place. No other files need to change. The empty statements had no effect, so nothing calls into or depends on them.

Testing is mostly a matter of compiling without errors and seeing the empty-statement warnings gone for this file. A light behavioural check should cover the following. Unticking Int_Simulation resets Combo_IDSimulation to 0. A last-day-of-month start date ticks Int_DernierJourMois. The validations still refuse with the same messages in the same order. Cancelling Popup_ApartirdeQuand still aborts the save. Selecting choix2 enables the date field and fills it with today's date when it is empty.